After undoing a step and then doing something new, such as deleting the sofa, pressing Ctrl+Y can still bring back the undone step. That mixes an old history into the new state. A new action should drop everything that was undone, so redo has nothing to restore.

In CommandManager, OnPush only pushes the new command onto UndoCommands. RedoCommands keeps whatever OnUndo put there. So after an undo followed by a fresh action, like selecting the sofa and pressing Delete, the redo stack still holds a command that was recorded against a scene that no longer exists, and Ctrl+Y would replay it. The standard fix is to clear RedoCommands whenever a new command is pushed. I do this in OnPush rather than at each call site, because every new action probably goes through there. I still need to check that redo itself does not re-enter through OnPush, because then redoing would wipe the rest of the redo chain.

The tests should pin this down. In both delete scenarios I add a Ctrl+Y after the Delete and assert that g1 stays null. In the undo-move scenario, a later Ctrl+Z must still restore g1, which shows that the undo history is untouched.